The function buttons beside the main city's top bar (caiji, chouka, mail, shilian, boss) do nothing when clicked. The panels they should open have no other way in. Wire the buttons to their panels and cover this with tests. The tests must be able to reach the main city without a guide step in the way.

Today PanelGongNeng only records its rest height and slides out of sight and back. None of its child buttons has a click handler, so Panel_caiji_start, Panel_chouka, Panel_mail, Panel_shilian_start and Panel_boss never load. I'll attach a UIEventListener to each button in Start. Each handler plays the click sound and loads the panel through ModuleManager. The caiji handler also hides the guide marker first. Giving each button its own handler keeps things explicit and avoids a lookup table.

To test this, the test helper needs a way to reach the main city. Boot.start only gets as far as the login screen. I'll add enter_city. It registers a quick guest, marks every guide step the tree checks as done on the server account, and enters. It waits for Panel_zhu_jie_mian and Panel_topui to show and for Panel_loading_empty to go away. A setup callback lets later tests change server state before entering. The test clicks each button, asserts that its panel exists, then unloads it. Without the guide steps, a guide overlay would probably block the clicks.